The methods that modify sections of the settings XML are named as if they raise alerts, for example AlertConfig_IPList and AlertConfig_language. Each one actually alters an existing node. The misspelling shows up in the method names, in the class summary, in code comments and in the "fail" messages written to the log. That misleads anyone reading the code or searching the logs, especially since the project also has real alarm settings. These methods should be named and logged as "Alter" operations, and the configuration behavior should stay exactly the same.

The save routine here takes the last segment of the XPath and uses a switch to pick a method on `operation`. IPList, Columms, PoolList, TypeList and AlarmColumns always go to an AlertConfig_* method. AutoMonitor, IPSectorNum, language and scanningNum call an AddConfig_basic_* method when `SelectSingleNode` returns null and the AlertConfig_* method otherwise. FirList always goes to AddConfig_FirList. After the switch the document is saved to `configPath`. The "Alert" prefix is simply a misspelling of "Alter": these methods edit a node in place and return it, and nothing is raised.

I am renaming the methods on the operations class itself rather than adding correctly named wrappers next to the old ones. Keeping both names would leave the confusing one in the code. The log strings such as "AlertConfig_IPList fail line:" also carry the old name and have to change so that the logs match the code. The class summary and the inline comments that say "Alert methods" get the same fix. The case labels stay as they are, including the odd "Columms" spelling, because they have to match element names that probably already exist in users' XML files. Renaming them would break how existing configs are read. The same goes for the method name AlterConfig_Columms, which keeps its spelling for now. The null check that chooses between add and alter stays unchanged.

Since C# resolves these calls at compile time, any caller I miss will fail the build instead of misbehaving at runtime. Even so, the rest of the project still needs a search for AlertConfig_ references, including in any reflection or string use. A test should save each section through this switch and check that the resulting XML is the same as before. It should cover both the add path and the alter path for AutoMonitor, IPSectorNum, language and scanningNum.